The naming-extension controls each build the same row by hand: a fixed-width label on the left, an editor filling the rest, and the same control size. Any tweak to that layout has to be repeated in every control. It should live in one shared place so the rows stay identical.

CustomNameControl's constructor builds a Label with DockStyle.Left, a width of 120 and middle-left alignment. It builds a TextBox docked Fill and sets its Text and ReadOnly. It adds the text box before the label so the docking resolves correctly, then sets Size to 400 by 28. EntityNameControl, EplanNameControl and InventorDrawingSheetNamingExtensionControl repeat the same block nearly verbatim. ConfigControlLayout already holds shared helpers such as EnumCombo and Finish, so a generic helper there is the natural home. It takes the host, the label text and an editor, sets the editor to Fill, adds the editor then the label, sizes the host and returns the editor so the caller can keep its field.

The caller builds the editor, so it can be a TextBox, a ComboBox or an EnumComboBox2 without special cases. The label no longer needs a field, and System.Drawing drops out of each control once the size and alignment move into the helper. The add order must stay editor-first so the label still docks left. A test should check that each control still has its label at width 120 docked left, a Fill editor and a 400 by 28 size. It should also check that CustomNameControl keeps its value and read-only flag.